While the alert prompt is open in the Google Play Games HUD, the icon buttons underneath it still respond to taps. They play the click sound and run their actions behind the prompt. The buttons should ignore input until the prompt is dismissed, so the user deals with the prompt first.

Right now the HUD's OnGUI-style drawing paints each icon with Graphics.DrawTexture. Over each icon it lays an invisible GUI.Button, starting with gamesServicesRect, whose click calls SoundClass.PlayClick and the button's action. The block that draws the prompt when alertVisible is true comes after these buttons. Nothing in the button block checks alertVisible, so a tap on an icon behind the prompt still fires. The simplest fix the code offers is to set GUI.enabled from !alertVisible before the first button and restore it to true after the last one. I restore it before the alertVisible block so the prompt's own controls stay clickable.

The other option is to wrap each click handler in an alertVisible check. That is more scattered and easy to miss when a new button is added. Disabling controls also greys their appearance, but these buttons show empty content with the real look coming from DrawTexture, so that should barely show. GUI.Button probably still draws its skin background, and that may dim slightly. I should check whether that is visible. A test should show that while the prompt is up, a tap on any icon causes no sound and no action, and the prompt's buttons still work.